The tag database editor has two problems. Tags whose stored entry omits isRealTag load as not real, even though true is meant to be the default. "Find next" also skips past the contents of a group it has just found, so tags inside that group are never reached. Loading and searching should both behave as users expect.

Right now isRealTag on DigitalTag, AnalogTag and the third tag type uses DefaultValueHandling.Ignore together with [DefaultValue(true)]. On write that leaves out true values. On read it does nothing for a missing property, so the bool keeps the C# default of false. The existing comment even says so. A file written by this editor therefore loses every real tag on reload. The fix is to switch to IgnoreAndPopulate, so that a missing property is filled from [DefaultValue]. I prefer this to writing the value always because it keeps saved files compact and unchanged. I'll update the summaries on the two classes that have one. A test should load a plain tag and check isRealTag is true, and should round-trip an AnalogTag with isRealTag true.

In FindinGroupEx, when the walk hits prevTag it sets bNext false and continues, which moves on to the siblings. If prevTag is a group, its children are skipped. When findArea is set and prevTag is a GroupTag, I'll first search its tags with a null prevTag and return any hit. The test should walk Find Next by name "a" from the root and expect g1, g2, s1 in that order. Separately, the tagTree DoubleClick wiring to btnEditTag_Click is being dropped.